Test code that needs to fill in a textbox in the editor GUI has no shared way to do it. The window tests keep their own private helper that looks up a child control by id and casts it to a textbox. The publishing tests use a separate small wrapper class to do the same thing. We want a single, shared way for any test to get a textbox by id, so these duplicates go away and new tests don't add yet another variant.

Right now WindowTests has a private static Textbox(id) that calls Editor.Gui.GetChild(id) and casts the result to TextboxControl. The tests use it to set the scenario name and description, to check the minimum-length message, and to read the description after loading a slot. The publish tests do the same cast inside a nested TextboxControlAccess class with a Set method. Their Publish helper builds one of those objects to set the username and password, then returns it. That is two copies of one lookup-and-cast, and neither can be reached from other test classes.

The Editor test helper already holds the shared GUI conveniences: ClickControl, Message, Gui, and a label text getter next to them. A public static Textbox(id) there, returning a fully qualified GarraLia.Controls.GUI.TextboxControl from Gui.GetChild(id), fits that pattern. I could make the WindowTests helper internal, or move the access class out and share it. But a static method on Editor reads the same at every call site and needs no object. Both copies then go: WindowTests calls Editor.Textbox directly, and Publish sets the username and password textboxes through it. Publish can return void, because nothing needs the access object any more. That is probably true, but I still need to check that no caller uses its return value.

The cast behaves as before. A wrong id or a control of the wrong type fails at the cast in a test, which is the right place for it to fail. This is a refactor with no change in behaviour, so the existing window and publish tests are the check. The new scenario name and description, the minlength message, the description of the loaded slot, and the configure rename should all still pass unchanged. The publish flow should still accept credentials typed through the shared helper.